When a guest enters the home with no commander yet, the lobby wants to show the operator's coaching box asking the player to pick their first commander, and it may also pop the new-commander gacha panel. Neither prefab exists in the scene table today, so these popups cannot be built and the home flow stalls or never reaches the coaching prompt. Both panels should be available as message boxes that the home can open, with working buttons, so the first-commander flow can be played and tested.

The scene table registers a few UI prefabs as MessageBox builders, such as the daily stamp and the text notice, but it has no entry for "UI/panel gacha commander" or "UI/Panel z Comm Operator". The gacha one is a plain box with a title and a Close button, so a single MessageBox registration covers it. The operator box needs more. UIMCS_OpertorDialog expects an array of faces, one per expression (bad, good, happy, info), and an array of OS_OperatorUserInteractionDialog entries. Each entry needs a btnOperatorNext button wired to its onClickBtn. I build it on MessageBox and add the operator component, so it is still a UIMCSMessageBox and can be found the same way as the other boxes. I make two dialogs, which should be enough for the lobby coach.

The tricky part is arrowTarget. In the lobby the arrow points at nothing, but the dialog code probably treats a null reference differently from an empty inspector slot, since Unity's destroyed-object check makes a destroyed reference compare equal to null. To get the same behaviour as an unassigned field, I create a throwaway transform, destroy it right away, and assign it. That way the code reads "none" the way it would for an empty serialized slot.

Tests have to follow. The home panel lookup used to require a root transform, and the operator box may not sit at the root, so Box should match on a UIMCSMessageBox component instead. The guest-lobby test should expect the HOME_COACH_PICK_FIRST_COMMANDER prompt, not the text notice, because the synced lobby has no commander.